Loading challenges "nearest first" fails on phones set to a locale with a decimal comma, such as German. The position sent to the server has to be understood whatever the device's regional settings. Otherwise sorting by distance breaks for those users.

Today AddCurrentPositionToRequest turns Latitude and Longitude into query parameters with plain ToString(). That uses the current culture, so under de-DE the value 48.1 goes out as "48,1", which the server probably cannot read as a coordinate. The fix belongs in the request code: format both coordinates with the invariant culture so the separator is always a point. Changing the device culture or having the server guess at the separator would be fragile. The doc comment also has to change, because it describes the old behaviour. The comma would also be escaped to "%2C" by query encoding, since the get-param helper is now being changed elsewhere to URL-encode values.

In the test I load challenges nearest-first from a position near Munich. Just before that load, the test sets CultureInfo.CurrentCulture to de-DE, which is what a phone with a decimal comma uses. This pins down that the order stays Munich then Berlin and that the returned latitude still reads 48.14. It needs a using for System.Globalization.